Several enemy AI scripts carry leftover clutter. In MenuArcherEnemyAI there is an unused local `forward` that the compiler warns about, and an unclear variable name, `i`, in ZombieHitPlayer. Clean these up so the scripts compile without these warnings and read clearly, with no change in behaviour.

In MenuArcherEnemyAI's movement code, after the Slerp toward the player and the yaw-only eulerAngles reset, `_me.TransformDirection(0, 0, localSpeed)` is stored in `forward`, and nothing reads it. TransformDirection only returns a vector and does not move the transform, so I can delete the line outright. Nothing else in that block depends on it. ArcherEnemyAI_L2 has the same dead `forward`, and enemyAI2_L3 has an unused `down` vector, so I'm removing those too. Other enemy scripts probably have copies and still need a look.

In ZombieHitPlayer, `i` only picks between zombieAttack1 and zombieAttack2, so I'm renaming it `randomSound` and updating the comment to match. Random.Range(0,2) with ints still excludes the max, so the choice stays 0 or 1 at even odds. Behaviour must not change: a test or play check should show both attack sounds still play and isZombieHit still resets to false.